The idle-data cleanup scripts for MySQL and SQL Server pick the wrong machines and keep stale staging rows. When looking for machines whose scans ended longer ago than the idle-data TTL, the inner query on `NS_Scans` does not filter by that table's own scan identifier, so machines tied to recent scans can be treated as idle. The SQL Server script also only drops staging results that expired before the batch's start date, not all that have expired by now. Cleanup should remove only idle machine data and every expired staging result.

Both scripts find idle machines by taking `MachineID` from `NS_MachineScans` where `ScanID` is in a subquery over `NS_Scans` filtered by `EndTime` against the TTL (`_idleDataTTL` months in MySQL, `@idleDataTTL` via `DATEDIFF` in SQL Server). The subquery selects `ScanID` from `NS_Scans`, but that table's key is probably `ID`. If `NS_Scans` has no `ScanID` column, the name resolves to the outer `NS_MachineScans.ScanID`. The subquery then returns the outer row's own `ScanID` whenever any old scan exists, so the IN test passes for nearly every machine scan. Selecting `ID` makes the filter compare against the old scans' real identifiers. I still need to confirm the `NS_Scans` column names. The `NOT IN` exclusions, against `Scans` in MySQL and `@Scans` in SQL Server, stay unchanged.

In the SQL Server batch, each transaction covers a window ending at `@StartDate`, which is a moving boundary inside the loop. Deleting from `[NS_ResultStaging]` where `ExpiryDate < @StartDate` leaves rows that expired after that boundary but before now. `@CurrentDate` is already the reference for the idle TTL, so comparing `ExpiryDate` against it removes everything already expired. That matches the comment "Remove expired results". Repeating the delete on each loop iteration is harmless.

A test should seed one scan that ended well past the TTL and another that is recent, each linked to its own machine. Only the old scan's machine should be collected for cleanup, on both engines. A second check should put a staging row with an `ExpiryDate` between the batch `@StartDate` and the current date, and confirm it is deleted. A row that expires in the future must survive.